The tests that drive the file dialog under Mono sometimes fail or hang. The helper sets the file name and clicks Open/Save only once. If the dialog is still reading its folder, the click is lost and the dialog never closes. The dialog should reliably accept the path, or close without hanging the test.

The helper returns a callback that finds the FileDialog behind the form by reflection. It puts the path into fileNameComboBox and calls PerformClick on openSaveButton once. Mono's dialog can drop that click while it is still loading the directory. When that happens, nothing closes the form and the test waits forever. I'll keep the first immediate attempt. I'll also start a 200 ms Timer that checks form.DialogResult. While it is still None, the timer sets the text again and clicks again. It only does this when the dialog is the last form in Application.OpenForms, so it doesn't click through a message box the dialog has raised, such as an overwrite prompt.

Edge cases: after more than 25 ticks I give up and set DialogResult to Cancel so the test fails instead of hanging. The timer disposes itself once the dialog closes, or once it gives up. Separately, the Word test setup needs a real desktop folder, written through user-dirs.dirs, because the dialogs start there and a headless machine has none. A test should check that saving to a given path works repeatedly, even when the folder is slow to load.